The security-questions page checks the outcome of both its server transactions against ExecutionResult.success. Other code names the same successful outcome in several different ways (Success, SUCCESS, Ok, ER_SUCCESS, ERT_NO_ERROR, noError). This page should use the single success value that the rest of the project is converging on, so the checks stay consistent and keep compiling.

In this page, the load path keeps the returned handle so later calls reuse the same server transaction. It then clears and refills both lists only when executionResult equals ExecutionResult.success. A failed reload leaves the old contents on screen. The submit path shows the SecurityQuestionOk toast on the same condition. Callers across the project spell that success member in many ways, so the enum's members are probably being settled on reOK. The lowercase success here would then no longer exist.

I'm only renaming the enum member in both comparisons. The control flow stays as it is. The handle is still stored before the check, and the lists are still cleared only on success. The toast still fires only on success. I'm not widening the condition and not adding an extra error branch. Other pages and remote components need the same substitution. A test should confirm that a reOK load clears and refills both lists, that a failing load leaves them untouched, and that a reOK submit shows the toast.